The team variants panel on the profile screen does not open correctly. The follow/mute row is looked up under two different ids and cast to two different layout types in separate places. Both references should resolve to the same view so opening the variants works.

Right now the field setup in OnCreate looks up the follow/mute row with Resource.Id.followmute_layout as a RelativeLayout. ShowTeamVariants looks it up again with Resource.Id.followMuteLayout as a LinearLayout. Both are meant to be the same view, so at most one of these lookups can match the layout. The other probably returns null or fails on the cast. ShowTeamVariants then reads MeasuredHeight to work out how far the variants panel grows, so it depends on that lookup working.

I'll settle on followMuteLayout and RelativeLayout in both places, which matches the type of the existing field. The layout XML probably needs a look, to confirm it declares that id on a RelativeLayout and that no other reference to followmute_layout is left. ShowTeamVariants could just reuse the field, but I'm keeping the change small and only fixing the id and the type. A test should open the variants panel and check that it animates to a height based on the follow/mute row, without any exception.